The admin service has two save methods that differ only in capitalization: `after_editing` saves an edited doctor, and `after_Editing` saves an edited user. They are easy to confuse and hard to read. There is also a misspelled local variable, "diease". The two methods should have names that make clear which entity each one saves, and the spelling should be fixed. Behavior must not change.

In the admin class, `after_editing(Doctor_Data d)` persists doctor edits and `after_Editing(User_Data u)` persists user edits. The two methods are legal because C# names are case-sensitive, but the names differ only in one capital letter. A caller can't tell which entity a call touches without checking the argument type. I'll rename them `after_EditDoctor` and `after_EditUser` so each name states its target. I'm keeping the existing `after_` prefix rather than inventing a new scheme, because `afterEdit` already sits beside them in the interface. In `ClientAppionment` I'll rename `diease` to `disease`. That is purely local, and the doctor lookup by `Doc_category` stays the same.

Because these are public members, the interface declarations have to change too. So do the admin controller's calls in the doctor and user edit POST actions. Otherwise the build breaks. I'll search the project for any other callers, since none should be left on the old names. While I'm in there, I'll tidy the `EditRequest` parameter name in the interface. No tests depend on this. A build plus one doctor edit and one user edit that still save and redirect is enough.